In the TradingView study strip, paging right and paging left each carry their own copy of the code that takes the current page's buttons out of StudyGrid and unhooks their Click and SizeChanged handlers. The copies can drift apart, and a missed unhook leaves stale buttons or handlers behind. Both page turns should tear down the old page in one shared way, with no change to what users see.

Right now MoveRight_Click and its left-moving counterpart each loop over buts before building a new page. For each old button, the loop detaches btn_Click and btn_OnSizeChanged and removes the button from StudyGrid.Children. Only after that does each one assign a fresh twelve-slot array and fill it, from the right in one direction and from the left in the other. The two loops are identical, so any future fix to teardown has to be made twice. If someone forgets one, detached buttons stay subscribed or stay in the grid. I'll pull the loop into one private method, RemovePageButtons, and call it from both handlers at the same point they loop now. That keeps the order the same: KeyNum is read from the old buttons in buts first, then the old page is torn down, then buts is replaced.

I'm keeping this as a method on the control and not folding it into a page-rebuild helper. The two handlers fill slots differently, and merging them would risk changing which entries land in which column. Behaviour should stay exactly the same. A test should page right and then left across a list that isn't a multiple of twelve. It should check that StudyGrid holds only the current twelve buttons after each turn, and that clicking a removed button no longer fires btn_Click. The loop doesn't check for null entries, so if the fill can leave buts slots empty, that still needs a look.